Many popup components declare inspector fields with the same generic names, such as TitleLabel, DayLabel, CloseButton, OkButton and MessageLabel. That makes references hard to search for and easy to confuse across prefabs and code. The login bonus component should get field names that say which popup they belong to, in line with the comeback, inspect, monthly cash, level reward and time-limited bonus popups. Its behavior must stay exactly the same.

LoginBonusComponent exposes six public fields, among them TitleLabel, DayLabel, RewardLabel and StampObject. The setup code fills the title with eventData.Data.Name and the day label with dayIndex. It computes the reward text only when dayIndex is between 1 and DayRewards.Count inclusive, and it hides the stamp. The coroutine waits StampTime and then shows the stamp. None of that logic needs to change. The only problem is that these names collide with identically named fields in other bonus popups, so a search for TitleLabel or DayLabel lands in several unrelated classes. I am renaming them to LoginBonusTitleLabel, LoginBonusDayLabel, LoginBonusRewardLabel and LoginBonusStamp, and updating every use in the setup method and the stamp coroutine. RootPanel and StampTime keep their names, which matches how the other components keep RootPanel or PopupRoot.

The main risk is Unity serialization. The inspector wiring is stored under the field name, so after a plain rename the prefab references probably come up null. UIHelper calls on those fields would then quietly do nothing, or fail, depending on how the helper handles null. I still need to check whether the prefabs using this component are re-linked, or whether the serialized names should be kept with FormerlySerializedAs. A simple check after the rename: open the login bonus popup, confirm the title, day and reward text still appear, and confirm the stamp becomes visible after StampTime. That proves the references survived.